The skirmish space's bounding box, which is built from obstacle spheres and wall endpoints, currently depends on the framework's Vector3.Min/Vector3.Max helpers. We now construct a skirmish space directly in xunit tests, such as a field with a single rock. The bounds should be computed per axis in a way that does not depend on those helpers, and they should still grow to cover every obstacle and wall.

Right now the bounds loop takes each obstacle's centre from the translation row of its transform (M41, M42, M43) and builds a cube of half-size radius around it. It folds both corners into min and max with Vector3.Min and Vector3.Max. When walls is not null, it also folds in the component-wise min and max of each wall's endpoints a and b. I want to stop relying on those vector helpers. The new tests build a space outside the game, and I'd rather this code not depend on how the Xna-flavoured Vector3 in a given build provides Min and Max, or whether it provides them at all. That part is probably worth confirming. I'll add a small private static helper that widens min and max by ref, one point at a time, using Math.Min and Math.Max on X, Y and Z. This needs a using for System.

Routing every point, whether an obstacle corner or a wall endpoint, through one helper gives the same box as before. The per-component min over a and b, folded into min, is the same as widening by a and then by b. The null-walls guard stays as it is. I still need to check how min and max are initialised before the loop, so that the first point actually narrows them. A test should check that a rock at (10, 0, 0.5) with radius 2 gives bounds of 8 to 12 in X, and that the space can then be used for agent updates.